Cancelling an order fails even when the server accepts the cancellation. The delete call comes back successful with no body, but the client still tries to read that empty body as JSON. Successful responses that carry no content should return cleanly instead of failing.

The generic Request helper throws on a non-success status without reading the body. On success it always calls ReadFromJsonAsync for TResponse. The order-cancel path calls Request<string> with HttpMethod.Delete, and its comment says the body is read and parsed as JSON even though a successful delete probably returns nothing. Parsing an empty payload as JSON fails, so a cancellation that succeeded still shows up as an error. I want Request to stop before deserializing when the status is NoContent or the Content-Length header is zero, and return default. That covers the delete without giving it a separate code path. The check belongs in the shared helper rather than in the cancel method, so any other endpoint that answers with no body benefits too.

One edge case: a success with no Content-Length header, such as a chunked response, still goes to the parser. That is acceptable, because it may carry real JSON. The comment above the delete call needs to say that an empty body is not parsed. Callers that use the result of Request should be checked for how they handle default, since it is null for reference types. A test should mock a 204 response and a 200 response with a zero length and assert that the cancel call completes without throwing. It should also confirm that a non-success status still throws with the reason phrase.